Doc comments across the codebase refer to other projects by bare numbers such as "015", "003", "006" and "019". Readers cannot tell which project each number means. These references should name the actual projects, for example Flight.BusinessModule, so the comments can be read without a lookup table.

The summary on GridBacktestTests calls the backtest "015's GridStrategyTest.Start" and the live strategy "015's GridStrategy". Those numbers mean nothing to someone reading the test. Other comments follow the same pattern: 015 for Flight.BusinessModule, 003 for Flight, 006 for Jalsavan.Sdk, 019 for Flight.Sdk, 013 for Product.Data, 017 for Flight.Product and 018 for Product.Base. In this file I replace both 015 references with Flight.BusinessModule and leave the rest of the sentence alone. It still says where the limits, fees and open price come from.

The mapping has to be applied the same way in every file. A test file and an enum comment should never name the same project differently. A few enum comments say "the commit holds no value". That wording should become a plain note that the value was chosen locally. Every edit is to comments only, so behaviour does not change and there is nothing new to test. The project should still build cleanly.